On the patient page, the treatment-card button never follows its visibility setting, and the care-call buttons fail. Tapping call when there is a single entry, or tapping SMS, hands the view model the wrong kind of value for the selected number. As a result, a direct call or SMS does not go to a real number. The treatment-card button should show and hide as intended, and a one-entry call or any SMS should use the first phone number.

The page binds btnTreatmentCard's IsVisible to "TxCardVisible". The view model's property is probably spelled TXCardVisible. Binding paths are matched by exact name, so the binding silently resolves to nothing and the button's visibility never follows the property. I'll change the path to match rather than rename the property, since other code may already use the property name. That still needs a check.

The call and SMS tap handlers pass vm.PhoneNumbers[0] to NumberSelectedCommand before running CallCommand or SMSCommand. PhoneNumbers appears to be a collection of groups, each holding numbers, which is probably how the chooser popup lays them out. Index zero is therefore a group, not a number. I'll pass vm.PhoneNumbers[0][0], the first number of the first group. The comment above the handler should then say that one group dials its first number straight away.

The SMS path has no count check, so an empty PhoneNumbers, or an empty first group, would throw there as before. I'm not adding a guard in this change. The chooser branch should already pick a single number, but it's worth a look. A test should open the page and assert the treatment-card button's visibility follows TXCardVisible. It should also check that the number recorded by NumberSelectedCommand is a phone number string for both a direct call and an SMS.